In the network tree, shares are matched by name alone. When two computers both expose a share with the same name, such as a common "Users" or "Public" share, only the first one appears. When one computer's shares refresh, a share with the same name on another computer can also be treated as still present or as gone based on the wrong machine. Shares should be told apart by both share name and owning computer, so that each computer's shares show up and refresh independently of the others.

UpdateNetworkShares adds a new DirectorySelectionNodeViewModel only when no existing entry in _drives has the same DisplayName. DeleteDeadVolumes removes entries of the given type whose DisplayName is matched by no Name in the new list. Both comparisons ignore the computer. So a share named "Public" on a second machine is never added once the first machine's "Public" is in the tree. Going the other way, a share can survive a refresh because a same-named share from some other computer is in the new list. A FileSystemItem already carries ComputerName, and the view model is built with item.ComputerName, so the data for a better key is already there.

I could build a composite string key, such as computer plus name, and compare that. But the node exposes ComputerName directly, and adding it as a second condition is smaller and easier to read. In the add check I require both DisplayName and ComputerName to match before treating a share as present. In the delete check, a drive counts as dead when every new item differs in name or in computer. Drives and other non-share types probably have a null or matching ComputerName on both sides, so their behaviour should not change, but I need to confirm how ComputerName is filled for local drives. The doc comments need updating to say the key is now name plus computer.

Tests should cover two computers with the same share name, where both nodes appear. They should also cover a refresh that drops one computer's share, which should remove only that computer's node.